Standing in a bush ("Hideable") trigger and pressing Up should hide the cat at the bush's hide point. Right now the cat's "in a hide zone" state is never set on entering the bush or cleared on leaving it, so hiding cannot work reliably.

On entering a "Hideable" trigger, OnTriggerEnter2D stores leftHidePoint, rightHidePoint and bushAnimator, but it never records that the cat is inside the zone. OnTriggerExit2D only clears the "Climb" animator bool. Its "Hideable" check has no braces, so only that single statement is guarded. The hiding input path probably depends on hideZone, which therefore never reflects the bush. I set hideZone true at the end of the enter block, next to the other bush data. On exit I add braces so that clearing "Climb" and setting hideZone false both depend on the "Hideable" tag. Without the braces, a line added after the first statement would run on every trigger exit. Clearing the flag on exit also stops the cat hiding after it walks away, even though the stale hide points stay set.

A test should spawn the cat overlapping a Hideable box that has leftHidePoint and rightHidePoint children and an Animator. It should check that hideZone is true, and that pressing Up snaps the cat to the hide point, changes its layer and sets "HideEnter". Ideally a second check leaves the trigger and expects hideZone to be false.